Component-carrier groups across the LTE and NR5G downlink classes register their repeated-capability name as "Cc", which is inconsistent with the lowercase name wanted. This PHICH class and its sibling classes should all use "cc" uniformly, so carrier lookups and naming behave the same everywhere.

Today the PHICH signal-description constructor builds its ComponentCarrier group once, as a RepCapGroup keyed by RepCapCc, and passes "Cc" as the capability name along with this object as parent, the PHICH carrier Create factory and core. The same pattern with "Cc" appears in many sibling classes: PDCCH, EPDCCH, PBCH, the positioning reference signal, signal characteristics, time alignment, numeric results, and the NR5G evaluation range, time alignment error and physical settings. The problem is simply that the registered name is "Cc" where "cc" is what's wanted, and the name should match across all of them.

I'll change only the string literal to "cc" and keep the group type, parent, factory and core arguments as they are. Renaming one class alone would leave the carrier groups inconsistent, so every sibling constructor moves together. The comments in the EPDCCH and NR5G physical-settings classes quote the name, so they need updating too. Whether anything compares against "Cc" case-sensitively, such as lookups or the RepCapCc definitions, still needs a look. A test should check that each ComponentCarrier group reports "cc" as its name.